Three station-side behaviours are wrong. When a test station reports a failure through SetTestNGDetail, the serial simply moves on to the next craft step, as if it had passed. It should go to the return step configured for the failing step, with its status marked as failed (3). Calling SetAddressInfo repeatedly seems to leave database sessions open, so a busy line steadily uses up connections. And GetSNAllInfo returns nothing useful for MEID even after SetIMEIInfo has saved one. Failed units need to reach rework, connections need to stay bounded, and every value written must read back.

The existing NG test inserts a serial at step B, calls SetTestNGDetail with two bad codes and expects ms_nextstepcode to become NGC. That is the next step in the craft, so the test treats a failed test like a pass as far as routing goes. What I want is for the serial to go to the step that the step table lists as the return point for the failing step. The test inserts a step row ('NGB', 'NGA') before the call and expects "NGA" as the next step. It also reads ms_status in the same query and expects 3, so the failure is recorded on the serial itself and not only in makebad and makeprocess.

I delete that step row straight after the call. This probably keeps the step table clean for other tests that share the same lines. It also means the routing has to be read when SetTestNGDetail runs, not later. The rest of that test does not change. The makebad rows are still written with the step and son codes. The makecraftdetail counters for NGB still read 1 in, 1 out and 0 ok. The makeprocess row still reads "检查未通过". In the handler, the NG path probably has to look up the return step in the step table and write it together with the status. I still need to check how the step table's columns are named and which one holds the return step.

For SetAddressInfo, a single call that returns true does not show whether the connection it used was released. I call it three times. Before and after, I count the sessions for user 'mes' in information_schema.processlist, and I allow at most one more session than there were at the start. A pool may reasonably keep one idle connection, so I allow that one. Three calls are enough to separate "one reused connection" from "one per call". The fix probably belongs in how the data helper opens and disposes connections, or in how SetAddressInfo uses it. Other methods are already moving to parameterized calls on dh, and those should be checked for the same leak.

For GetSNAllInfo, the old assertion skipped meid altogether. It joined i1, i2, i3, net, psn and so on, so a missing MEID went unnoticed. I add meid to the joined string and expect E1, the value passed to SetIMEIInfo. Either SetIMEIInfo does not write the MEID column, or GetSNAllInfo does not read it into the out parameter. I'll check both, and fix whichever side drops the value. The negative case for an unknown serial still returns false with "当前序列号不存在".

So the tests pin down four things. The NG routing follows the step table. A failed serial's status is 3. Repeated address writes do not grow the session count beyond one. Every field SetIMEIInfo accepts, MEID included, reads back through GetSNAllInfo. The values already covered by the tests (mac, bt and the three custom fields) must keep their round trip.